Building the gain calculator for a channel overwrites the Value of the actual output bulk and high-frequency capacitors in the channel's sockets with their derated capacitance. The design's real capacitors are silently changed and stay that way. The calculator should see derated values, and the components in the design must keep their nominal values.

Right now the gain-calculator setup takes the components returned by Channels.getSocketComponent for CapacitorOutBulk and CapacitorOutHighFreq and assigns those same objects to _capacitor1 and _capacitor2. It then sets Value to ValueDerated at the channel's Vout. Because these are references, the write lands on the capacitor that lives in the channel's socket. Anything that later reads that capacitor's Value sees the derated number. That includes BOM output, the next derating pass and this same method on a second run. If ValueDerated works from Value, calling the method twice compounds the derating.

I'll clone each capacitor before assigning it, so the derated Value only lives on the calculator's private copy. I'm choosing this over storing the derated value in a separate field because the calculator already reads Value, and a clone keeps every other property the calculator may need. I still need to check that Clone is a deep enough copy that Value is independent, and that it returns something castable to Capacitor. The existing behaviour of throwing when a capacitor is missing stays as it is, only now the throw happens at Clone. A test should build the calculator twice and assert that the socket capacitors keep their nominal Value and that both calculators get the same derated value.